In ExportImage, the result variable is called `flag`, which says nothing about what it tracks. A reader has to trace every branch to learn that it records whether the image was written. Give it a name that states its meaning so the method reads clearly, with behaviour unchanged.

ExportImage sets a local boolean, `flag`, in several places. It takes the result of the chosen plugin's ExportImage when one matches the extension. Otherwise it takes the result of the first entry in fExportPlugins if that list is not empty. It is set to false when there are no plugins or when any call throws, and it is returned at the end. The logic is fine, but `flag` hides that the value means "the image was exported". Renaming it to `exported` makes each assignment and the return self-explanatory.

I am choosing a pure rename over restructuring, such as returning early from each branch. That keeps the risk at zero and keeps the nested try/catch shape intact. The variable is local, so nothing outside this method needs to change. Every assignment and the return must use the new name, or the code will not compile. Existing tests probably need no change. Any that cover the no-plugin case and the throwing-plugin case should still see false, and a successful plugin export should still return true.